Filter query results do not respect their limits. When results are written out, either through the writer or as XML, the maxResults cap is ignored: every row is emitted unless the cap is zero or less. Paging is also wrong. When the requested start is still inside the result set but the final page would run past the end, the code jumps back to the first page. Separately, in-memory sorting on a column crashes when that column has no underlying attribute. Results should be capped correctly, the last partial page should be reachable, and such columns should sort.

Both row-writing loops, the one in WriteTo and the XML-building one, have the same guard: i1 < GenericDataObjectList.Count && i < maxResults. Here i is a local set to 0 and never incremented. The cap therefore works only as an all-or-nothing switch: no rows when maxResults is zero or less, and every row otherwise. The existing comments even say so. The loop already counts rows with i1, so the guard should test i1 < maxResults. With that, the dead i declarations before numCols in both methods have no use and can go, and the comments should describe the new behaviour. The boundary cases still hold. A maxResults of zero or a negative value writes nothing. A cap larger than the list writes the whole list.

For paging, the current test resets startIndex to 0 whenever startIndex + startIncrement exceeds the row count. That also catches a start that is valid but whose page is shorter than the increment, so the last partial page can never be shown. The surrounding comment says the reset is meant for a start that lies past the end of the rows. So the check should compare startIndex alone against GenericDataObjectList.Count. I am keeping the strict greater-than. Whether a start exactly equal to the count should also reset is worth a look, but I am not changing it here.

In the in-memory sort, filterRDOCompare is built with attribute.Type. The attribute can be null for some display columns, probably ones backed only by a view attribute. In that case the sort throws before it starts. The right type for those columns is viewAttribute.AttributeType, so I fall back to it when attribute is null. Skipping the sort for these columns would quietly ignore what the user asked for, so a fallback is better.

Tests should cover several cases. One should check that WriteTo and the XML path each emit exactly maxResults rows when the list is longer, all rows when it is shorter, and none when maxResults is 0. A paging test should check that a start inside the list, with fewer remaining rows than the increment, returns those trailing rows and does not go back to the first page, while a start beyond the count still resets. A sort test should use a column whose attribute is null and assert that the rows come back ordered instead of throwing.